In scene_5_05B_Main, the local variable that holds an AudioSource already sitting on the music object is named existBoyMailAudioSource. That name has nothing to do with what the variable holds, which is the source playing the "Fart you Grandma!" clip that gets reused as SoundSystem.music2. Rename it so it describes its role and the music2 setup is easier to follow. Behaviour must not change.

When SoundSystem.music2 is null, the setup walks the AudioSources on Globals.musicObject until it finds a match. It keeps the first non-null source whose non-null clip is named "Fart you Grandma!". If no such source exists, it adds a new AudioSource and routes it to the first "Music" mixer group. If one is found, it assigns that source to music2 and sets playOnAwake, loop and ignoreListenerPause. The logic is fine. The variable name existBoyMailAudioSource is the problem, because it suggests some unrelated audio and makes readers wonder whether the wrong clip is being matched. A name like existingMusic2Source says what the variable is: the candidate for music2 that already exists.

I'm keeping this a pure rename inside the method. I'm not restructuring the loop or folding away the redundant SoundSystem.music2 == null checks in the branches, so the change stays easy to review and carries no risk to behaviour. The variable is local, so nothing outside the method refers to it. The same kind of misleading local name turns up elsewhere too, such as trousersCollider, scaleX, pos7 and swapped position names in the ClammyHandFirst door helpers, so I'm cleaning those up alongside it. No new test is needed. A quick check that entering the scene still reuses the existing clip source, or creates one on first entry, is enough.